Several methods on the SSCrewing web API client interface are declared to return `Task<object>`, even though each endpoint returns a known payload: attribute groups and types, training-matrix compliance items, a form template, pay-scale header items and seniority rates, and save results for attribute groups, attribute types and form templates. Callers get an untyped object and must cast it or deserialize it again, and nothing is checked at compile time. The interface should declare the real response types so consumers can use the data directly and mismatches show up at build time.

The interface mixes typed and untyped signatures. Neighbouring members are typed, such as `GetFormTemplateTypeDetail`, which returns `CrewFormTemplateTypeDetail`, and `GetBerthMappedDocumentDetails`. A group of others still returns `Task<object>`: `GetAttributeGroups`, `GetAttributeTypes`, `GetCrewTrainingMatrixComplianceItems`, `GetFormTemplateDetail`, `GetPayScaleHeaderItemsDetails`, `GetPayScaleHeaderSeniorityRates`, `SaveAttributeGroupDetail`, `SaveAttributeTypeDetail` and `SaveFormTemplateDetail`. The implementation passes `object` as the response type parameter to `Get` and `PostAsJSon`. The deserializer therefore yields a loose JSON object, and every caller has to convert it.

My fix is to name the concrete response models in the interface and let the implementation deserialize straight into them. The list endpoints become `List<AttributeGroupDetail>`, `List<AttributeTypeDetail>`, `List<TrainingMatrixComplianceItem>` and `List<PayScaleSeniorityRatesDetails>`. The single-object reads become `CrewFormTemplateDetail` and `PayScaleHeaderItemsResponse`. For the saves I use the existing `UpdateResponse<T>` wrapper around the entity being saved, so they match the other save methods. The interface and the implementing class must change together or the build fails, so I update each method's signature and the generic argument it passes to `Get` or `PostAsJSon` in the same step.

I am deliberately leaving the request side alone. Parameters such as `object request` and `object entity` stay as they are. Typing those would also mean settling the request DTOs, and callers currently pass whatever shapes they build. Keeping the change to return types limits the risk to deserialization and to the call sites that read these results. I am also not adding a separate typed wrapper beside the old methods. That would leave two ways to call each endpoint, and the loose one would keep being used.

The same tightening is being done in other clients at the same time: the payroll client's `GetCrewPayscaleItemNamesV2`, the travel-cost country lookups, and the expenses client's status and reject/correction methods. So this is one consistent effort, not a one-off. In `GetCrewPayscaleItemNamesV2` the payroll client refers to its response type by its fully qualified name, which suggests the name may clash there. Here I should check that the short names I use resolve to the intended crew models and not to a same-named type in another namespace.

There are edge cases to handle. Every existing caller that casts or re-deserializes the returned `object` now gets a compile error or performs a redundant conversion. I need to find those call sites and simplify them. The models must also match the JSON the API actually returns. If the server returns a wrapper instead of a bare array for any list endpoint, deserializing into `List<T>` will fail at runtime where `object` used to accept anything. Property names and nullability need the same check, since a null or missing field now lands in a typed property instead of a dynamic bag.

Tests should pin down that each method deserializes a representative payload into the declared type, with lists populated and key fields mapped. They should also cover that `UpdateResponse<T>` from the save endpoints carries both the result status and the saved entity. An empty array and a null body for the list endpoints are worth a case each, so the behaviour callers now rely on is fixed.